Rebar placement on beams that are not aligned with the project's X or Y axes puts the bars too wide. The section width is currently taken as the smaller side of the beam's world-aligned bounding box. For a diagonal beam, that box is much larger than the real cross-section, so the stirrups and main bars end up outside the concrete or with the wrong cover. Placement should use the beam's true width across its own axis, whatever its orientation in plan, so that skewed beams are reinforced correctly.

Right now `innerStirrupHalf` is computed as `Math.Min(width, depth) / 2.0 - cover`, where `width` and `depth` are the X and Y extents of the element's bounding box. That works for beams running along X or Y. For a beam rotated in plan, the axis-aligned box wraps the whole diagonal, so both extents grow with the beam's length and the angle. The smaller one can then be far larger than the real section width, and every bar offset that depends on `innerStirrupHalf` is pushed outward.

What I need is the beam's extent perpendicular to its axis in plan. I take the tangent of `beamCurve` at its midpoint, using derivatives at normalized parameter 0.5, and cross it with `XYZ.BasisZ` to get the horizontal perpendicular. Then I project the solid geometry onto that direction. I walk the geometry tree with a stack, descending into `GeometryInstance` objects through their instance geometry. For each solid, I tessellate its edges and track the min and max dot product. Measuring the real geometry is better than rotating the bounding box, because the box has no orientation information to work with. Taking the minimum with the old bounding-box value keeps things from getting worse if the projection is somehow inflated, for example by non-prismatic geometry or extra solids. If no solid points are found, the helper returns `double.MaxValue`, so the old value wins.

Edge cases to keep in mind. A vertical or degenerate curve would give a zero cross product, and `Normalize` would then produce nonsense. That is probably acceptable for beams, but worth a look. Curved beams use only the midpoint tangent. The helper needs `Stack<T>`, so I should check that `System.Collections.Generic` is already imported. A test should place a 300 mm beam at 45° with 25 mm cover and assert that the half-width is 125 mm, and also confirm that an axis-aligned beam gives the same result as before.